In the TempInstance helpers, the methods SaveNewAccount, SaveNewEmployee and SaveNewSubject each keep the value taken from the lookup editor in a local with a short, unclear name: iCtID, iEmID and iElId. These names do not match the entity each method handles, and their spelling of "ID" is inconsistent. I want each local to say plainly which ID it holds, so the three methods read the same way and are easier to maintain. Behaviour must not change.

Each of the three Save methods reads list.EditValue, returns false if it is null, and casts it to long. The result goes into a local named iCtID, iEmID or iElId, and the method returns false when that value is >= 0, so it only goes on for negative values. The names are hard to read. It is unclear what "Ct" or "El" stand for, and "iElId" uses a different case from the other two. Since SaveNewSubject works with subjects, "El" doesn't fit at all. I'll rename the locals to iAccountID, iEmployeeID and iSubjectID. Each name then matches the method it is in, and all three end in "ID".

This is only a rename inside each method. The null check, the cast, the >= 0 comparison and the return values stay exactly the same. The other locals, name and stType, keep their names. I'll update every use of each variable within its own method. In the parts of the methods I've been working on, the uses are the declaration, the assignment and the comparison. Any later uses further down each method still need a check so that none is missed, or the build will fail. No signature changes, so callers are not affected. A test adds little beyond confirming the build. If one exists, it could check that a non-negative EditValue still returns false and a null EditValue still returns false.